The WCF service layer and the business layer are full of misspelled and opaque identifiers. Examples include the method name SEL_OutforDelivry, updateRunhseet, and locals such as Res_, Res_1 and _Res_1 in the C.Note checks, MastcerCNoteWithPrefix, prouctId and dtOrginal. These names make the code harder to read, search and maintain, and they invite more mistakes. The wanted outcome is a naming cleanup across the affected files. Names should be spelled correctly and describe what they hold. Behaviour, JSON responses and error messages must stay exactly as they are today.

In this file, selOutforDelivery calls OutForDelivery_BAL.SEL_OutforDelivry, which is a typo for "Delivery". Another service file calls the same method. The C.Note validation runs three checks in a row: CHK_BlockSeries, CHK_CNoteIncoming and CHK_CNoteAlloteBranch. Their results go into Res_, Res_1 and _Res_1. A reader can't tell which result is which without tracing every call, and the leading-underscore variant is easy to confuse with the plain one.

I'm renaming the BAL method to SEL_OutforDelivery and updateRunhseet to updateRunSheet. That means every caller has to change in the same change, or the build breaks. The two SEL_OutforDelivery callers I know of are here and in the other service file. I still need to search the solution for any remaining references to the old names, including updateRunhseet, whose callers I haven't listed yet.

Why not keep the old names as forwarding aliases? This is internal code, not a public API, so aliases would only keep the typos alive. I'm also keeping the remaining "Outfor" casing, since changing it would touch more callers for little gain.

The locals get names taken from the check they hold: blockRes, incomingRes and allotRes. The conditions stay as they are: Count > 0 for blocked and incoming, and Count == 0 for the allotment failure. The returned JSON strings stay unchanged.

A compile is the main guard here. A quick regression check should confirm three things. The DRS lookup by number still returns its run sheet files. A blocked C.Note still gives "Blocked C.Note.". An incoming but unallotted C.Note still gives the "Not alloted to Branch" error.